When a workflow name contains XML special characters such as <, & or double quotes, exporting the designer produces XML that cannot be parsed, so the flow cannot be reloaded. Any text typed as the flow name should export correctly and round-trip unchanged.

The export code builds the WorkFlow11 root element by string concatenation and drops txtWF11Name.Text straight between quotes in the Name attribute. UniqueID gets the same treatment. A name like 请假<3天&"急" then yields a stray <, a bare & and an early closing quote, and XElement.Parse rejects the result. I could hand-escape the text with a Replace chain, but that is easy to get wrong and would need repeating for every attribute. Instead I build each attribute with new XAttribute(name, value). Its string form is name="value" with proper escaping, so I only prepend a space and keep the > after Name. The rest of the string-built document stays as is, though element exports further down probably need the same check.

The existing test, TypedFlowNameIsExportedAndShown, only uses plain Chinese text, so it can't catch this. I'll change the typed name to include <, & and a double quote. The test should assert that the parsed Name attribute equals the raw input exactly, and that txtbWF11ElementName still shows "Workflow11:" followed by the unescaped name.